When the alignment grid has a non-zero Rotation, calibrating a mark gives the wrong Y coordinate. The point should come out turned about the grid origin by that angle, so that rotated panels line up correctly. A regression test should guard this.

The calibration step finds the corrected point as the intersection of two lines. It builds the second line's slope s2, using 99999999 when x1 equals x2 to stand in for a vertical line, and its intercept m2. It then solves px = (m2−m1)/(s1−s2). But py is computed as s1*x1+m1, which evaluates the first line at x1 instead of at the intersection. X comes out right and Y is off by s1*(x1−px). With no rotation that error is probably small or zero, which would explain why it has gone unnoticed. The fix is to evaluate at px: py = s1*px+m1. I am keeping the intersection approach and the near-vertical guard as they are. Scaling, Rotation, Score and Type still pass through into the MarkResult unchanged.

The test builds AlignCoordinatesLS(6, 26.3, 85.4, 3.05) and sets Rotation to 0.1. It feeds in a mark offset by dx = 55.0 and dy = 32.025 from the origin (52.5, 24.775). I place it mid-cell, at row 10 and column 5, so it is not on a boundary. The test checks both X and Y to 6 places against the standard rotation of (dx, dy) by 0.1 about that origin. Checking Y is what catches the old bug.